The Mercury SDT code carries redundant LINQ and casting noise. Record lists are built with `OfType<...>().Select(item => item)`, and there are needless parentheses and casts. It should be tidied so the intent reads clearly, and behaviour must stay exactly as it is.

In this file, two places build the record list with `Records.OfType<MercuryGetRecord>().Select(item => item).ToList()`. One loads the K-cell calibration response and the other resolves the exotherm direction. The identity `Select` does nothing. `OfType` already yields `MercuryGetRecord` items in source order, so dropping the projection gives the same list with the same elements and order. `FirstOrDefault` by `Substatus` and `GetExothermDirection` then see the same input. Evaluation stays eager through `ToList`, so there is no change in when `Records` is read. Nulls are filtered by `OfType` either way.

The same identity projection appears in the calibration transform files, so I'm removing it there too. While I'm there I'm also dropping redundant parentheses and casts. Typing `result` as `ResultsFileMercurySdtCalAnalysis` directly makes the `(ResultsFileMercuryCalAnalysis)` casts unnecessary. That probably relies on it deriving from that type, which I should confirm. Existing tests for K-cell loading and exotherm detection should keep passing unchanged.